The event manager's data layer only works when its connection string points at SQL Server. Our tenants, and the test setup, can configure other databases (for example a string using Host, Database, Username and Password), and the event manager then cannot connect. It should reach whichever database its configured connection string describes, as the resource lookup does.

Today every EventDataContext constructor that takes a string, including the default one that reads EventManagerConnectionString1 from Settings, passes that string straight to the LINQ to SQL DataContext base. With a string, the base builds its own SqlConnection, so a connection string in another provider's format fails to parse or connect. The connection has to be built before it reaches the base. Rather than branching inside the generated context, I will route each string through DbConnectionFactory.Create from the framework's ConfigurationManager namespace and hand the resulting connection to the base. That keeps the choice of provider in one place, which the resource provider also uses.

The overload that already receives a connection object stays as it is. The default SQLExpress setting must still produce a working SQL Server connection. Since the context no longer opens the connection from a string itself, it still needs a look who closes it. A test should add, search, count and remove events through EventManager for a tenant configured with the Host-style string.